The coin shop GUI script is hard to read. In the tall-screen layout block, the position vectors are called vector through vector5, so you can't tell which UI element each one adjusts. SetShopCoinsCostData names its parameters coins0–coins4 even though they hold prices, which makes it look like a copy of the title setter. There is also stray noise: a doubled semicolon and needless parentheses in Update, and parentheses around this in Deactivate. I'd like these cleaned up so the code says what it does, with no change in behaviour or layout.

The layout block in CoinsGUI works. It reads anchoredPosition from specialPointsText, coinImage, backButton, panelbackButton and versionText. It sets the y values to -53, -40, -38.5, -38.5 and 10, then writes each vector back. The existing comment explains why the write-back matters: anchoredPosition returns a struct copy. The trouble is only the names. vector, vector2 and so on up to vector5 say nothing, so checking which offset belongs to which element means reading each line closely. I'll name each local after its target: specialPointsPos, coinImagePos, backButtonPos, panelBackButtonPos and versionTextPos. That matches the naming the sibling GUI scripts are getting, such as specialPointsPos and coinImagePos in the main menu and one-more-chance screens, so the same element reads the same way across files.

I thought about folding each read-modify-write into a small helper that takes a RectTransform and a y value. It would be shorter, but it changes structure in a pass that is meant to be rename-only, and the other GUI scripts keep the explicit three-line pattern. I'll stay consistent and keep it. The panelbackButton field keeps its odd casing. Renaming a serialized field could break scene references, so only the local variable gets the corrected capitalisation.

SetShopCoinsCostData fills shopItemPrice[0..4], yet its parameters are named coins0..coins4, the same names the title setter uses for shopItemTitle. I'll rename them price0..price4. Parameter names in C# only matter to callers that use named arguments. I should still search the project for any call passing coins0: and the like, but positional calls are probably the norm and stay unaffected. The mapping stays index for index, price0 to slot 0 through price4 to slot 4.

The rest is small. Update sets specialPointsText.text from ScoreHandler.instance.specialPoints.ToString(). The extra parentheses and the empty statement from the doubled semicolon go away. The text is still refreshed every frame, as the comment says. Deactivate loses the parentheses around this. Neither change alters what runs.

There is no behaviour to test here, so the check is that nothing moved. On the 1125×2436 path, each element should land at the same y as before. The shop price labels should still show the strings passed in the same slot order. The coin counter should still track specialPoints. A quick play-mode look at the shop on that resolution, plus a compile of every caller of SetShopCoinsCostData, should cover it.